Three helpers in the Modeler's combine code, FindIsolatedTargetFaceGroups, CanSplitGroupsIntoTwoSides and SplitGroups, are hard to read and review. Their locals carry meaningless names such as set, list, flag2, num, set3, set4, dictionary and group2 through group7. Anyone checking why a face group is treated as isolated, or why a split is refused, has to work out what each variable holds before following the logic. The locals should get names that say what they hold, with no change in behaviour. The comments that mention those locals should use the new names too.

The three methods work but are opaque. FindIsolatedTargetFaceGroups builds a result set, collects groups without tool faces into a list, and then for each of those checks whether it should be rejected. It rejects a group if any face is deleted or if an adjacent face maps to another target-only group. It keeps the group only if that flag is still false and its boundary edges form exactly one connected edge group. CanSplitGroupsIntoTwoSides counts regions that contain no splitter group, stopping once it passes one. It then checks that no region holds both top and bottom groups. SplitGroups copies the connections into a new dictionary, cuts the links between splitter and non-splitter groups, and flood-fills regions using UsageCount. None of this comes through in names like flag2, num or group6.

What I want is a pure rename: set becomes isolatedGroups, list becomes targetOnlyGroups, flag2 becomes rejected. In CanSplitGroupsIntoTwoSides, num becomes sideCount, set3 and set4 become region, and the two top/bottom flags become hasTop and hasBottom. In SplitGroups, dictionary becomes links, and the group variables become splitterGroup, neighbour, seed and current. The loop variables named group in separate foreach blocks can share that name, because each is scoped to its own loop and none is nested inside another group loop. In SplitGroups the first loop over connections.Keys already uses group, and the allGroups reset loop is a sibling of it, so reusing group there is fine. The name neighbour appears in two sibling loops, which is also legal.

I am deliberately not fixing what the comments point out: the quadratic sameSides.Contains, the null neighbour that does not disqualify a group, and the final return that can only be true. Changing any of them would alter behaviour or performance in a refactor meant to be risk-free. The comments stay, but where they name locals they must follow the rename. The comment about list.Contains(null) must now refer to targetOnlyGroups, and the one about num reaching at least 2 must refer to sideCount. Otherwise the comments go stale at once.

I need to keep every expression identical apart from identifiers. That covers the `theGroup != group` reference comparison, the `> 1` early break and the `< 2` return, the `Count == 1` edge-group check, and the order of the Remove calls. The only risk is capture or shadowing in C#, and since no lambdas are involved, the compiler will catch any clash.

Nothing outside these methods should need to change. Parameters and signatures stay the same, so callers are unaffected. I'll still grep the file for any leftover references to the old names in comments.

Tests should confirm that behaviour is unchanged. For FindIsolatedTargetFaceGroups, a target-only group bounded by a single edge loop should be returned. A group adjacent to another target-only group should be excluded, and so should a group containing a deleted face. For CanSplitGroupsIntoTwoSides, a splitter that leaves only one non-splitter region should give false. Two regions should give true, or false when one region contains both a top and a bottom group. SplitGroups should leave the caller's connections dictionary unchanged.